During the tutorial, clicking a store item that isn't the one the current step asks for (turret or computer) is ignored, but the store still remembers it as selected. Later interactions then act on the wrong selection. A rejected click should leave nothing selected.

In the StoreMenu click handling, the tutorial branches for the turret and computer entries read the location of tutorialController.currentTutorialStep. When it is not "StoreTurrent-Click" or "StoreComputer-Click" respectively, they return early. By that point selectedStore has probably already been set to the clicked entry. The early return leaves it holding a value for an action that never went ahead. Whatever later reads selectedStore then sees a stale choice, possibly one that skips or confuses the tutorial.

The smallest fix is to set selectedStore to string.Empty right before each of those two returns. Moving the assignment below the tutorial check would also work, but it would reorder logic I would rather not disturb. I should still check whether other store branches have the same guard-and-return shape and need the same reset. A test should run a tutorial step for the computer, click the turret entry, and assert that selectedStore is empty and nothing is placed. It should then click the expected entry and confirm normal selection still works.